The sales graph master form cannot show or save lines for the current period once every stored period is older than it. The period spinner's range comes only from the stored periods. Setting it to the current period then fails, and the rest of the form's loading is skipped. Separately, when clearing a period's old lines fails during a save, the save carries on and inserts the new lines. The old and new lines then sit side by side. The current period should always be selectable, and a failed clear should abort the save, leave the stored lines untouched and tell the user.

At load, both bounds start at 0 and `GetPeriodYear` fills them from the stored data. The bounds go straight into `numUDConstPro.Minimum` and `Maximum`. Then `Value` is set to `CommonMotions.GetPeriodYear()`. If the current period is newer than every stored one, that value is outside the range and the setter throws. The grid reload and the `m_bChengeAns` reset are then skipped. If nothing is stored at all, the range collapses to 0..0 and the same thing happens. So I seed both bounds with the current period, which gives a sane fallback when the query fails or returns nothing. I also widen the range with `Math.Min` and `Math.Max` against the current period, so older stored periods stay reachable while the current one is always in range. Clamping the value into the range would avoid the throw, but it would open the form on the wrong period and still block entry for the new one.

In the save path, `IOSalesGraphData.DeleteAction(wkWhere, false)` has its result ignored. The comment claims the delete and inserts share one transaction in which an insert failure rolls back the delete too, but a failed delete is never checked. So I check it. On false I call `rollback()`, show the same registration-failure message the form uses, and return false before any insert runs. I still need to confirm that `DeleteAction` really returns false on a database error rather than throwing, and that `rollback` is the right call at that point in the transaction.

Tests should pin two things. First, when only an older period is stored, the form opens on the current period and a new line saves under it. Second, when the delete is forced to fail, for example with a trigger, the period keeps exactly its one original row, not the old and new rows together.